The freight elevator start event has two sources, a start clip and a loop clip. When the bus volume changes, both sources are set from one stored clip volume, and that value is the loop clip's whenever the loop clip loaded. After any bus adjustment the start sound plays at the loop clip's level instead of its own authored volume. Each source should keep its own clip volume through bus changes so the mix stays as designed. Several other two-source events have the same problem.

Right now PlayEvent loads the start clip and stores its volume in the single `volume` field. It then loads the loop clip and, if the loop clip name is not "NULL", overwrites `volume` with the loop clip's value. AdjustVolumeFromBus multiplies the new bus level by that one field for both `audioArea1_FreightElevatorStart_Asset` and `audioArea1_FreightElevatorLoop_Asset`. So the first bus change after playback puts both sources at the loop level, which drops the per-clip difference that PlayEvent set correctly at first.

My fix is to add a second private field, `loopVolume`, which defaults to 1 like `volume`. The loop block writes its clip volume into `loopVolume`, and AdjustVolumeFromBus scales the loop source by it. The start source keeps using `volume`. I could have the bus handler read the volume back from the AudioSources, but their current volume already includes the old bus factor and any fade in progress. Storing the unscaled clip value matches how `volume` is already used. I'm leaving `pitch` and `lastSavedState` shared, since the request is only about volume, and I'm updating the comments so they no longer say volume is shared.

There is one edge case. If the loop clip is "NULL", `loopVolume` stays at its default of 1, but the loop source is presumably not playing in that case, so that should not matter. The state-change handlers in this class probably also write `volume`, and I still need to check which source each one targets. The same pattern shows up in Player_Cloak, SlugProjectile_HitPlayerShield, Area1_EvaluatorSlowDownTime and E2_5_SlugQueenExplode, and they need the same split. A test should load two clips with different volumes, call AdjustVolumeFromBus, and assert that each source ends up at bus times its own clip volume.